The single-byte write on the USB output stream quietly drops the byte when its wait for a buffer times out, yet the array write reports a timeout as an IOException. Callers should get the same timeout error from both overloads instead of silently losing data.

In the single-byte write, the wait for CURRENT_BUFFER can end on timeout with the buffer still null. The code then only checks whether the buffer is non-null and the stream is not terminated, so a null buffer just skips the write and the byte is gone. The comment says so outright. I'll add an explicit check ahead of that branch. When the buffer is null and mTerminated is false, it throws an IOException with the message "write timed out". The array overload already raises one, so this matches it. When the stream is terminated, it still falls through quietly, same as before.

The other method, under lock, unconditionally sets CURRENT_BUFFER to null and then pulses. That can throw away a buffer that a writer has just been handed but hasn't used yet. The writer would then see null and, with the new check, throw a spurious timeout. So I'll clear the buffer only when it exists and NUMBER_OF_BYTES_TO_TRANSFER > 0, and still pulse either way. A test should show that a single-byte write with no buffer arriving throws IOException. It should also show that a write after termination does not throw, and that the clearing method leaves an empty pending buffer in place.